Interop code that marshals native wide strings is hard to read and maintain. It declares them with the opaque type name `std.ar`, and nothing at the use sites says what the type is. Other placeholder names in the `std`, `gtl` and related namespaces are just as opaque. Native string locals should use a descriptive type name so readers can see they are wide strings without having to look up the struct's layout comment.

Right now the object-name getter, the string branches of the value get and set paths, and the view-enumerator name getter all declare a local of type `global::std.ar`. Each one passes its address to `Module1.ConstructString` and then either fills it via `GetObjectName`, `GetStringValue` or `GetViewEnumeratorName`, or fills it from managed text via `ToNativeString`. The value is then read back with `TakeString`, or, in the setter, released through `DestroyNotNull` cast to `std.cr*`. The declaring file documents `ar` as a 24-byte wide string (buffer or pointer at 0, size at 16, capacity at 20), but that is invisible at these call sites.

I'm renaming the struct to `wstring` in its declaration and updating every use, including the `Load` method elsewhere that builds an evaluator name. I'm not wrapping the type in a managed helper because the layout must stay identical: `StructLayout` Size = 24 is kept, so the rename is purely nominal. Other opaque structs get meaningful names in the same pass. The `(std.cr*)` casts stay as they are. The compiler catches any leftover `std.ar` reference. The existing string get and set round-trip tests should pass unchanged, and grepping for remaining `std.ar` uses is worthwhile.